When several trading servers are connected, 波段捞金 (wave) conditional orders get linked to the wrong order. Order system IDs are only unique per server. So a wave entry can take its trigger prices from another server's order, and cancelling an order on one server can cancel a wave conditional order that belongs to a different server. Wave entries must match only the related order on their own server.

Separately, an entry first stored under its TimeId stays there when an Insert-type update comes in for it. This leaves a stale key next to the real one. Every update for such an entry, whatever its operation type, should move it to its proper key.

The wave logic pairs a conditional order with a normal order by comparing the order's OrderSysID with condOrderdata.RelativeParam. It does this in three places. The first builds the trigger legs in the case 3 branch. The second handles cancellation when SInfo starts with "wave": it scans condOrderSrc for the conditional order whose RelativeParam equals the cancelled order's OrderSysID. The third refreshes triggers through UpdateCondTriggerOrder. None of them checks which server the order came from. OrderSysID is most likely assigned per server, so two servers can hold the same ID. Then Find or FirstOrDefault returns whichever match comes first. That can be another server's order, or another server's conditional order that then gets cancelled.

Both sides already carry a ServerId, so the fix is to add a ServerId equality check to each of the three predicates. I could build a composite key or a per-server index instead, but that means reshaping the lookups. Extending the predicates is the smallest correct change and leaves everything else as it is. I need to change all three places together. If one is left out, the trigger build and the cancel path disagree about which order is linked.

The TimeId migration in the update path only runs when operationType is not SKOperationType.Insert. An entry stored first under its TimeId, then reported again as an Insert, is therefore probably added under PrmKey while the TimeId entry stays behind. The result is two entries for one order. I am dropping the Insert exclusion, so the move happens whenever orderData.TimeId is non-null and condOrderSrc contains that key. The null check and ContainsKey guard stay, so entries that never had a TimeId are not affected. I also need to update the comment above the condition, which still says the move does not happen on an Insert.

Tests should cover two servers that hold wave orders with the same OrderSysID. Triggers must come from the matching server's order. Cancelling on one server must cancel only that server's conditional order. Another test should send an Insert update for an entry that sits under its TimeId and check that exactly one entry remains, under PrmKey.